In the crop preview of the video player, the right and bottom crop bars end up in the wrong place after the window narrows while they are hidden, which happens under Mono. Typing a right or bottom crop then draws a bar that does not sit against the picture's right or bottom edge. Both bars should line up with the picture's edges, and the bottom bar should span the picture's full width.

Right now, when numCropR is above zero, the code computes the right bar's new width as numCropR.Value * WDif. It then shifts CRight's X by the difference between the old and new widths, so the right edge stays where it was. The bottom bar does the same with Y and HDif. This relies on the old position being correct. Under Mono, a hidden anchored bar is not moved when the window narrows, so the stale X or Y carries over and the bar ends up off the picture. The bottom bar's width is never touched either, so it can be wider or narrower than the player.

Instead of working from the bar's previous location, I place the bars from VideoPlayer1's bounds. CRight goes at VideoPlayer1.Right minus its width. CBottom gets a rectangle at VideoPlayer1.Bottom minus its height, with VideoPlayer1.Width as its width. That removes any dependence on anchoring having done its job. The TypedCrop test should type a bottom crop after the form has loaded and the window has narrowed. It should then assert that the right bar's right edge and the bottom bar's bottom edge match the player, and that the bottom bar's width matches the player's width. It also needs the temp directory to exist first.